On the reward screens, once a claim reply clears the flag, the loading notice is never closed by any later load. Paging also reloads with the type of whatever entry now sits at the remembered menu index, not the topic the user clicked. Only the load right after a claim should leave the notice open, and paging should stay on the clicked topic.

In nhanthuong, loadProcess closes the loading notice only while candisko is true. The claim path sets it false, and nothing sets it back. So the one-time "leave the notice open" behaviour becomes permanent, and every later load leaves the notice up. The fix is to set candisko back to true in the branch that skips the close. The load that follows a claim still leaves the notice open, and any load after that closes it again. A test should claim, then load twice: the first load leaves the notice open and the second closes it.

Paging, in both nhanthuong and support, rebuilds the request from ducmenu[temgi].type. That reads the menu again at reload time. If ducmenu is rebuilt or reordered, the index probably points at a different entry or past the end. I will save the type itself in clickmenu, next to temgi, and reload from that. Keeping only the index and checking its bounds would still follow whatever entry sits there now. One thing needs a look: paging before any click now sends 0 instead of ducmenu[0].type. The comment in support already expects clickmenu to run first. A test should change ducmenu after a click, then page, and check that the original type is requested.